Voiding or restoring a stock transfer adjusts the wrong warehouses: stock is taken off and put back as if the goods had moved the other way. The void needs to undo the transfer correctly. The add and edit buttons should also open the transfer editor in the mode it recognises, not pass it a display title.

When a transfer is voided or restored, the list reloads the slip's lines from jxc_KcDbmx. It then calls JxcClass.UpdateStockTransfer with "del" or "hzd" and passes OutStore as the first warehouse and InStore as the second. UpdateStockTransfer first applies every line to the receiving warehouse, so it probably expects the receiving store first. With the current order, the void reverses the movement against swapped stores. I am fixing the argument order at this call site and leaving the method alone, because other callers, such as the editor's save, probably already pass stores in the order it expects. Changing the signature would put those callers at risk. A test should void a transfer and check that the receiving store loses the quantity and the issuing store gets it back. Restoring should then post it again.

The add and edit buttons pass FrmKcDbEdit Chinese titles, "库存调拨" and "库存调拨-修改", as the mode. Sibling lists now pass short codes instead. I am switching this list to "A" for a new slip and "M" for an edit. I still need to check that FrmKcDbEdit branches on exactly those codes. I should also test that both buttons open the editor in the right mode.